The test setup starts a socat process to create a linked pair of virtual serial ports. That process is killed only when the test process exits. If the test host unloads the app domain instead, socat can be left running after the tests finish. It should be stopped in both cases, so that no stray processes accumulate.

Right now the fixture creates a temporary directory named after the current process id. It launches socat to create two raw pty links, A and B, in that directory, and hooks AppDomain.CurrentDomain.ProcessExit with a lambda that calls socat.Kill(). Some test hosts tear down the test code by unloading the domain rather than ending the process. In that case ProcessExit probably never fires for this domain, and socat is left behind holding the ptys.

My plan is to put the kill lambda in a single EventHandler variable and subscribe it to both ProcessExit and DomainUnload. One shared handler keeps the two paths the same and avoids copying the lambda. An edge case is both events firing. Kill on a process that has already exited may throw, so this may need a guard; I still need to check that. The rest of the setup stays as it is: the wait of up to 100 polls for B, and the FileStream and reader thread. A useful check is that after the test run finishes under the runner, no socat process from this fixture is left alive.